Several test classes each carry their own copy of the same helper. It polls the phone until the screen shows an expected text, because the device does not wait for loads that no touch started. The copies can drift apart. I want one shared way for every test to wait on the screen.

Right now this test class defines a private static WaitFor(Phone, string, string). It checks whether the screen contains the expected text. If not, it sleeps 100 ms and sends an empty line to get a fresh screen, for up to 50 tries. Then it returns whatever screen it has, even if the text never appeared. At least three other test classes hold near-identical copies, and only their doc comments differ. I'm moving the loop onto Device, which already hosts Start and StartRegistered. That way every caller writes Device.WaitFor with the same arguments. A base test class is another option, but these classes already depend on Device for starting the phone, and the helper only needs the Phone.

The shared version has to keep the same behaviour: the same retry count and delay, and it must still return the last screen rather than throw on timeout. Each file's private copy goes away, and every call site switches to the Device version. Other test files probably need a look for the same duplicate. The existing tests, unchanged apart from the call, are what show the behaviour holds.